When the starting bar is already on the last day of the series, the search for the first bar of the following day returns 0. Callers read that as the start of the data and can walk back to the beginning. It should return a past-the-end position instead. The step size for the search is also badly sized, so large series are searched slowly.

This routine takes a `startIndex`, reads that bar's date, and looks for the first bar on a later day. If that date equals the last bar's date, it returns 0. That is a real index pointing at the first bar, so a caller that iterates day by day would wrap around or stop in the wrong place. I'll return `count` instead. It is the natural past-the-end answer and fits any loop that runs while the index is below `count`. Callers that may test for 0 still need a look.

The jump estimate has its own problem. It divides `startIndex` by the day span from the start date to the last date. That uses bars before the start to size jumps over the days after it. Near the front of the series `delta` comes out near 1, so the `delta >= 10` jumping never starts and the search crawls. I'll estimate bars per day from the bars after the start, `(count - startIndex) / chunk + 1`. The early `last == date` return means `chunk` is never zero here. Tests should check three things: a start on the last day gives `count`, a start on index 0 of a multi-day intraday series gives the first bar of day two, and a start mid-day gives the next day's first bar.